The main menu's queries for norms (tbl_normen) and for user accounts (tbl_00) still name the schema db303800x3048251, while other parts of the form name other schemas. On a server whose database is db_konstruktion, saving or adding a norm, loading or saving a user, adding a user and listing users for the current App end in an error message instead of working. Every query in the application should address the same database, db_konstruktion, so that norms and user accounts are read and written in the database the application actually runs against.

In this part of FRM_Hauptmenü, each SQL string qualifies its table with the schema db303800x3048251: the two UPDATEs and the INSERT on tbl_normen, the SELECT on tbl_00 by User, the UPDATE and INSERT on tbl_00, and the SELECT on tbl_00 by App. The name is unclear and does not match db_konstruktion, the database these queries are meant to reach. Where that schema does not exist on the server, each statement fails inside its Try and only a message box appears. Other partials of the same class have the same problem, some with db303800x3048251 and some with db_name, and the shared connection string names db_name as well.

I could remove the schema prefix and rely on the default database from the connection string. I am keeping the explicit qualifier and only changing its name to db_konstruktion instead. That matches the style of every other query in the form, keeps the change to one thing, and leaves no query that depends on which database a particular connection happens to open. The parameters, the column lists and the open/close handling stay as they are; only the schema name inside each string changes, including the multi-line UPDATE and INSERT ... SET strings.

The rest of the work is to make the other partials of FRM_Hauptmenü and the connection string use db_konstruktion too, and to give any new form that talks to the database (a login form, a vocabulary entry form) the same schema name. After that, a project-wide search for db303800x3048251 and db_name should find nothing. A test against a database called db_konstruktion should show that updating and inserting a norm, loading a user by name, saving and adding a user, and listing users by App each run without a message box and hit the expected table.